Several polyline point helpers return the wrong points. The point-before-start helper lands on the start point itself, not the requested distance before it. The point-after-end helper measures from the start, so it returns a point inside the line instead of beyond its end. The moved-endpoint routine probably also alters the input polyline's own segment as a side effect. Callers need points that really extend past the ends, and inputs left untouched.

CreatePointBeforeFrom calls ConstructAlong on the first segment with a negative distance but uses esriNoExtension. Without extension the result is clamped to the curve, so it just returns the from-point. CreatePointAfterTo passes the raw distance on the whole polyline, also without extension. That measures from the start, so the point lands inside the line, not after the to-point. The fix is to extend tangentially: esriExtendTangentAtFrom for the negative distance, and esriExtendTangentAtTo with polyline.Length + distance. I keep the input-to-polyline shape and extend along the end tangent rather than building an offset by hand. A test should check that the before point sits `distance` back from the start along the first segment's direction, and the after point `distance` past the end. A zero distance should give exactly the end points.

In the hit-segment branch, the code sets segment.ToPoint on the object returned by get_Segment. That is probably a live reference into the polyline, so the caller's geometry gets changed. Instead I build a new Line from segment.FromPoint to newToPoint and measure along it. The point still lands on newToPoint, and the source stays the same. A test should confirm the input polyline's vertices do not change after the call. Callers that relied on that mutation still need a look.